The left-click handler that turns a mouse position into a grid cell uses the names i and j for the column and row, and k for the amount a sale brings in. Because the grid is indexed as cells[j][i], those single letters make it easy to swap the row and the column by mistake, and k says nothing about what it holds. I want the handler to read clearly: the column and row named after their axes, and the sale amount named for what it is. The game's behaviour must not change.

The handler divides e.X and e.Y by 32 to get a cell, storing the column in i and the row in j. It then indexes this.cells[j][i] for every command and records new Point(i, j) in cageList and livingList. The existing comment has to say explicitly that i is the column and j the row, which shows the names alone do not carry that. In the sell branch, k holds the return value of Sell(), is checked with k <= 0, passed to PlusMoney, and formatted into the status text. Nothing here is wrong today, but the orientation is a trap for anyone who edits this code.

I am renaming i and j to x and y and k to price. That matches e.X and e.Y, which the values come from, and it matches Point's (X, Y) order. So cells[y][x] reads naturally as row then column. I considered also wrapping the lookup in a small helper that takes a Point, but that adds structure for something that is only a readability problem in one method. A rename keeps the change easy to review. I am updating the comment so it describes the new names.

What must stay fixed: every index keeps its orientation, with the row first in cells and the column first in Point. The money thresholds of 50, 35, 3 and 15 do not move, and money is checked before each paid cell action. The Remove on livingList still builds the same Point value, because the lookup depends on Point comparing by value. The status strings keep the same text and still include the price. Other cases in this switch that I am not editing may also refer to i, j or k, so I need to check the whole method to make sure no old name is left behind. Since x, y and price are locals, no code outside the method is affected.

No test should see any difference. A useful check is one click per command at a cell where the column and row differ, for example column 2 and row 5. That catches a transposition that a diagonal cell would hide. For each click I would confirm the cell that changes, the points in the two lists, the money balance, and the status label after a sale.